Several test classes each repeat the same setup for making or reading a save: reset the engine, point it at a folder, build a DataManager, initialize and load it. The copies have already drifted: some load before writing and some do not. Each test should get this setup the same way from one place, so saves are built and read consistently.

Right now SaveTests has its own NewDataManager helper, which resets the engine, sets Engine.DataPath, and adds and initializes a DataManager. Each caller then calls Load itself. RoundTests.Boot, RoundTests.Saved, LevelSelectTests.Boot and ProgressTests each inline the same sequence. RoundTests calls Load before changing fields, but LevelSelectTests and ProgressTests do not. So some saves start from loaded defaults and others from whatever Initialize alone leaves, and only the first matches what the game does at start.

I'll put two static helpers on GameRun, since most tests already use it to boot on a data folder. One reads the save in a folder by resetting, setting the path, initializing and loading. The other makes a temp folder, reads it, applies a caller's change to the DataManager, saves, and returns the folder. With a callback the field assignments stay in each test, and loading then saving always happen the same way. GameRun needs System and UnityEngine imports. The SaveTests case should still pin down that a missing file keeps the defaults (level 1, tutorial on) and that values saved are read back unchanged.